The stock-out page crashes while displaying an item whose product record cannot be found by its unique id, for example because the product was removed. The page should still render that item, leaving the product name and image empty, instead of failing with a null reference error.

Right now, when an item is bound, the code opens an ItemsEntities context and looks up Hishop_Products by matching UniqueId against _item.ProductUniqueId using FirstOrDefault. It then reads ProductName and ImageUrl1 straight away. FirstOrDefault returns null when nothing matches, so a stock-out item pointing at a product that no longer exists throws a NullReferenceException, and the whole page breaks. The SKU lookup that follows keys on _item.SkuID and does not need the product, so it can run either way.

I'm wrapping the two assignments in a null check, so litGoodName and image are simply left at their defaults when the product is missing. I'd rather not switch to First and catch the exception, or add a placeholder text, because the aim is only to degrade gracefully. I don't want to invent new UI text. A test should bind an item with an unknown ProductUniqueId and check that the page renders and the SKU values still appear.